In StageSelectPanel, the local variables in PlusTargetContientNumber and Init have throwaway names (temp, tempInt). These names do not say what the values mean, which makes the continent unlocking logic harder to read. They should describe their role, with no change in behavior.

PlusTargetContientNumber computes GetTargetContientNumber() + 1 into temp. It advances only when that value is below stageContients.Length, and then calls Init. Init stores the current target in tempInt. It activates islands 0 through tempInt and disables the rest. The names temp and tempInt hide that one value is the candidate next continent and the other is the current target. I'm renaming them to nextNumber and targetNumber. This matches the cleanup going on alongside it, such as nextPhaseNumber in StageContinent.

This is a pure rename, so the bounds stay exactly as they are: the strict less-than check against Length, and the loops split at targetNumber + 1. I'm tempted to pass nextNumber to SetTargetContientNumber instead of calling GetTargetContientNumber() + 1 again. That would be a small logic change, though, so I'll leave the call alone. No test should see any difference. At most, a check that activation still covers indexes up to the target and that advancing stops at the last continent.